Several parts of a level's flow do not behave as players expect. Background music stays silent once the loading screen clears. Starting the engine does not light up the parking and forklift objectives on the minimap. The level-clear dialogue does not show its stars. We want music to begin when the loading screen goes. Starting the engine should reveal every objective marker once. A cleared level should show all of its stars. Leaving a level from the pause menu and loading it again must still let the player choose controls and start the engine without errors from the previous level's objects.

At present, toggleEngine in the isWaitForStart state starts the engine coroutine and turns the listener volume back up. It never invokes engineHasStartedPublisher. So changePlayerObjectiveCompleted and forkLiftOperation subscribe to it in Awake, but activateMinimapObjective never runs. Their bl_MiniMapItem stays disabled. The level-start path mutes the AudioListener and creates the player, but nothing starts bgMusic. When the level-clear dialogue opens, nothing activates the children of starsLevelClearCanvas either.

Invoking the publisher is the obvious fix, but it exposes a second problem. The event is static, and the subscribers only ever add themselves. After the player leaves through pauseElements(1) and the scene reloads, the old, destroyed objectives would still be on the delegate. The first engine start in the new scene would then call into dead components. I am making each objective also subscribe to deactivateAllDelegatesEventPublisher, with a handler that removes both subscriptions. I prefer this to an OnDestroy-based cleanup because the game controller probably already raises that event when a level is torn down. That event still needs a check, to make sure it really fires on the pause-menu exit. The music call goes into the start-up path so it plays once loading finishes. A small starsCalculate method collects the canvas children and activates each of them. Nothing lowers the star count, so every cleared level shows all stars. Where starsCalculate is called from on level clear still needs a look. The static pilesCollisionCount in excavatorCrushOperation has a similar leak: it should start from zero whenever a level loads. The tutorialController also has to subscribe to the WithoutPhysics and scrap-yard controllers' button events, and unsubscribe from them in mainMenu.

The tests should pin each behaviour down. Music should be off while the loading screen is up, and playing after two seconds. In the engine test, an objective built with its minimap item disabled should have it enabled after the first toggleEngine. Once the level-clear dialogue opens, the level-clear test should see three star children, all active. The main new test builds one objective of each kind, then leaves via pauseElements(1) and runs the scene change. It then finds the fresh GameControllerScript, selects controls, toggles the engine and expects isGamePlay. If a stale subscriber were still attached, that call would fail before the state changed.

Edge cases: toggleEngine must only fire the publisher once, since the existing test presses it a second time. It stays inside the isWaitForStart branch, so later presses should not re-notify. The null check covers levels with no objectives at all.